The comment above the ski push in `PlayerMotor` misstates how the forward force scales with input `v`. Anyone tuning ski handling reads the wrong curve. The comment should describe the real force at each part of the input range, with gameplay unchanged.

Inside the `v > 0` branch, the force is scaled by `(0.5f * v + 0.5f)`. That gives half force just above zero and full force at `v = 1`. It is also multiplied by `SlopeAngle * 2 / 90f`, so it grows with slope. The current comment reads as if this one expression covers the whole range, from nil at `v = -1` to full at 1. It also says "half strength for v at or below 0", but this branch never runs for `v <= 0`. So the comment is wrong, while the code itself is what we want.

I'm only rewording the comment, not changing the formula, because the behaviour is fine. The new text says what this branch does for `v > 0`. It also summarises the range below zero: a quarter at `v = 0`, falling to none at `v = -1`. That part describes the `else` branch, so I still need to read that branch's force expression and confirm it really gives those values before writing them down. The slope-growth note stays as it is. Nothing else changes, and no test is needed since behaviour stays the same.